The smoke-test fixture server records the path of every request it receives, but the property holding it is called LastPullPath. Its own doc comment has to add "despite the name", so anyone reading the tests is misled. A couple of local names in the request handler are likewise unclear. The names should say what the values really are.

In the handler, every incoming request, including unknown paths, stores its path in fixtureLog.LastPullPath before the reply is chosen. Login, me, push and logout requests land there too, so the name is wrong, and the summary on FixtureLog admits it. I'm renaming the property and its backing field to LastRequestPath / _lastRequestPath and trimming the doc comment to "Path of the latest request of any kind." The locking through _gate stays the same. Keeping the old name with a better comment is the other option, but that leaves a misleading identifier at every call site. Any test assertions that read LastPullPath probably need updating as well, so I'll search for them.

Two smaller fixes go in while I'm here. The deconstructed method variable is never used, so it becomes a discard. The variable called head actually holds the whole HTTP response, status line, headers and JSON body, so it becomes response. Behaviour should not change: the routing, the Content-Length computed as UTF-8 bytes, and the write and flush are the same. The existing smoke tests passing after the rename is the check that matters.